Today the stock report queries swallow every database error and return whatever table was filled, which may be empty or only partly filled. Callers cannot tell "no stock data" from "the query failed." Failures should reach the caller, so that an empty result reliably means no data.

Right now both catch blocks in Dl_StockRpt catch Exception and return dt. A dropped connection or a bad query therefore looks exactly like an empty report, and the class summary admits this. The simplest fix is to rethrow with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but keeping a bare throw changes the least. Wrapping the error in a custom exception would gain nothing, because callers and tests can catch the provider's DbException directly. I also need to update the summary so it states that an empty table always means no data.

Callers that counted on getting an empty table instead of an exception will probably need a look, because they now have to handle the failure or let it rise. The test should point the connection at a database that does not exist, call each report method, and assert that it throws a DbException instead of returning an empty result.